When a song cover fails to download, for example because the file is missing on the server, that cover never loads for the rest of the session. Any widget waiting on it stays blank, and later requests for the same name never retry. A later request should download the cover again.

Right now `DownloadMusicInfoCallback` simply returns when `bDownloadError` is set. The cover item for that name stays in `m_lstItem` with its waiting params and its count. Only the first request for a name gets past the early check in the load path and reaches `AssetDownloader`. A failed name therefore stays "in progress" forever. Every later `LoadCover` call just joins the dead item, and no new download starts. I could add a retry flag or a failed state to the item, but dropping the item from the list is simpler. The existing first-request path then runs again on the next request. The widgets already queued on the failed item are left unfilled, as they are today. Only new requests trigger the retry. I need the item looked up through `GetCoverItem` using the `LoadCoverParam` name. I should probably check that removing a missing or null item is harmless.

The test should request a cover name that does not exist and confirm the server logs a 404. After letting frames run, it should request the same name again and expect a second 404 to be logged. That proves the cover is fetched a second time.